The recycle-bin sync plugin reads its input parameters using hard-coded string literals ("EntityMoniker", "Target"). A typo there would compile cleanly and fail silently at runtime. These lookups should use shared names for the parameters, so they stay consistent and are checked at compile time.

The plugin looks up `context.InputParameters` with the bare strings "EntityMoniker" and "Target", each repeated more than once. If the key is missing, the `Contains` checks just return false, so a misspelled key quietly leaves `target` and `entityMonikerReference` null instead of raising an error. I want to point every lookup at a single named source. `ParameterName.EntityMoniker` and `ParameterName.Target` fit, since the SDK probably already provides them through the usings here. That means no new file or constant of my own. I still need to confirm they resolve in this namespace.

The behaviour stays the same. When "Target" holds an Entity it is used as `target`. Otherwise it is cast to an EntityReference. Later the entity reference is derived from `target` when no moniker was supplied. A test should cover a Target passed as Entity, a Target passed as EntityReference, and a SetState-style EntityMoniker, and it should check that `entityMonikerReference` comes out the same in all three cases.